Saving a travel journal day does nothing today: tapping Save neither sends the note nor the newly picked photos to the server, and the user stays on the page. The entry and its new photos should be saved to the server, with a clear error if saving fails.

Right now OnSave in the travel journal view model is an empty synchronous method, so the Save command is wired to nothing. The service layer can only fetch journals through GetTravelJournal. I need a matching save call: a multipart POST to the SaveItineraryJournal endpoint. It sends the day as JSON under journalData and one formFile part per photo, the same way the document upload sends its file. The service wrapper opens streams only for files whose LocalImage is set, so photos already on the server are not uploaded again. It returns null when it throws. The interface, the Refit interface and its generated implementation all need the new method.

In the view model, OnSave becomes async void, because it is a command handler. A null response or a false Result shows an alert with the server Message, or a connectivity hint when there is none, and the user stays on the page. On success I re-initialize the previous page's view model so the days reload from the server, then pop. Unexpected exceptions are tracked with the account code, booking number and last name, as elsewhere. A test should check that only local photos are sent and that a failure does not navigate.